The SkyrimSE implementation classes look up their type info through an unqualified `Main`. This breaks or becomes ambiguous as soon as another `Main` is visible in the `NetScriptFramework.SkyrimSE.Implementations` namespace. `TypeInfos` should always resolve to the framework's own `Main.GameInfo` so the project builds and behaves reliably.

Each implementation class, including `impl_3284_hkpDynamicsContactMgr__MustEndWithSemiColon`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The bare `Main` is resolved through the enclosing namespaces and usings. Inside `NetScriptFramework.SkyrimSE.Implementations`, any type or namespace called `Main` that is closer than `NetScriptFramework.Main` would shadow it. Then the lookup either fails to compile or binds to the wrong symbol. That is probably what is happening, or about to happen, as other parts of the project change.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll leave the `GameInfo.GameTypeInstanceInfo` type names and the numeric ids alone. A project-wide `using` alias would also work, but it adds a new name that could collide later. The explicit prefix is local and clear. The same edit is needed in every implementation file that uses this pattern, including those that pass hex ids. A build check is the real test, plus a spot check that `TypeInfos` still returns the same entries for a known id.